The generated ControlBase controllers, including C_ArenaReportItem, mark their Build methods as overrides, but the base class probably has no matching Build to override, so the project fails to compile. The controllers should compile and build as before, and subclasses should still be able to specialise Build.

Today C_ArenaReportItem.Build is declared with `override`. It takes a messenger, model parent, view parent, position and DynamicObject, names itself "M_ArenaReportItem" and builds the "V_ArenaReportItem" view. The sibling controllers use several different Build signatures. Some take no position, one takes an id and a string, and the parent order flips between classes. So ControlBase very likely declares no Build that all of these could override, and the compiler rejects each `override`.

Adding a Build overload to ControlBase for every shape would be brittle, so I'm making each Build `virtual` instead. That keeps the method body unchanged and still lets subclasses specialise it, which dropping the modifier would not. I still need to check two things. If ControlBase does have a matching virtual Build, this would hide it rather than override it. And any caller that dispatches Build through a ControlBase reference would behave differently. Every other controller with this pattern needs the same fix. A test should confirm the project compiles and that Build still sets the name and view.